The logging calls in the DebugService send and receive paths first build a message into a single-use local variable (str, and similar in the reader and PC code) and then pass it to DebugOutput or ErrorOutput. This adds noise without adding clarity. The message should go straight into the output call, with the same text, ordering and behaviour.

In the send path the code gets the write state and then formats the packet with DebugServiceGlobal.GetDatString("DebugService Send:", dat, dat.Length). It stores the result in a local str used only once and passes that to DebugOutput. The two receive paths do the same with "DebugService Rev:". One formats ReadBuf after HID_GetRevData fills _readBuf, and the other formats the caller's dat. The companion reader-thread and PC-check code follow the same pattern with exitMsg, warningMsg, okMsg, errorMsg, showMsg and errMsg. None of these locals is used again, so I fold each expression into the call itself. The arguments stay identical, so the strings and the order of evaluation do not change.

The one thing to watch is ordering around side effects. Each message must still be built after HID_GetRevData and after GetWriteState, exactly where the local was assigned. Inlining at the same spot keeps that. No behaviour changes, so existing logging tests should pass as they are. If there is a test, it would check that the send and receive log text still starts with the same prefixes and formats the same buffer lengths.